Code Auditor does not work when run under Mono on Linux or macOS. Its helpers build folder and file paths by gluing strings with hard-coded backslashes: the My Code Auditor Data folder, the per-user settings folder, the shipped database, archive names, copy targets and file entries read from project and solution files. On a non-Windows system these come out as single odd names instead of nested folders, so settings, the database and source files are not found. The same paths should resolve correctly on every platform, and Windows behaviour should not change.

The helper class builds nearly every path by string concatenation with a literal backslash. The default database path is the Personal folder plus "\\My Code Auditor Data" plus a trailing "\". The settings folder adds @"\CYVETO\CYVETO Code Auditor" to ApplicationData. The clean database is ApplicationPath plus "\\TorteRia2000.mdb". The archive name is DirectoryName plus "\\zz" plus the name. CreateNewFileName and the folder copy also join with "\\". On Windows this works. Under Mono on Unix the backslash is an ordinary file name character, so each of these becomes one folder entry with backslashes in its name, and the existence checks, copies and resets all miss.

The fix is to join parts with Path.Combine and, where a trailing separator is part of the contract, to append Path.DirectorySeparatorChar instead of a literal "\". The doc comment on _defaultDatabasePath says callers append file names to it directly, so that trailing separator has to stay, and I update the comment from "backslash" to "separator". For the two-level settings folder I nest two-argument Path.Combine calls rather than using a params overload. The two-argument form is probably the one every target framework for this code has, and nesting costs nothing.

The harder case is data rather than code. Project and solution files store relative entries such as src\a.cs with backslashes no matter where they are read. Path.Combine does not rewrite separators inside its second argument, so on Unix the entry stays a single name. Before combining, I replace '\\' with Path.DirectorySeparatorChar in the matched FileName group. On Windows that replacement does nothing, so behaviour there stays the same. A file name on Unix that really contains a backslash would now be misread. That is acceptable, because these files use backslash only as a separator. The existing comment also notes that an absolute entry replaces the base folder. Path.Combine still does that after the replacement, but a Windows drive path such as C:\x is not rooted on Unix, so it would be combined under the base folder. I will leave that case as it is.

Other places build the same folders and need the same treatment. The DatabaseLocation-style getters elsewhere in the common code still concatenate "\\My Code Auditor Data", and I change them to match so every copy of this path agrees. The solution handler combines ProjectPath and WebProjectPath from the .sln with base_path, and it needs the same backslash replacement. The database seeding code reads InstallationLocation from the registry, and on Mono that key is probably missing. If it returns null, Path.Combine would throw, so falling back to BaseConfiguration.ApplicationPath keeps first-run seeding working. I also need to check that ReadRegistrationKey really returns null rather than throwing when the key is absent.

Several smaller cases need a look. fi.DirectoryName could in principle be null for a root path, and Path.Combine would then throw. The old concatenation would not have thrown, but it would have produced a wrong path anyway. CopyFolder's toPath and CreateNewFileName's loop keep their logic and only change how they join. Path.Combine also drops the base when the second part is rooted. None of the constant names here start with a separator, so that does not arise.

Tests should pin down that the default database path ends with the platform separator and sits directly under the Personal folder. ArchiveName should return the same directory with a "zz" prefix. The project-file parser should turn a backslashed relative entry into the nested path under the base folder when run on Unix, and it should return unchanged results on Windows.